The scrip info records expose their per-scrip detail through a member whose name does not match the ticker-plant naming used by the record's message header, `m_objTickerPlantMsgHeader`. The touchline builders for NCX F&O, NSE F&O and BSE commodity are harder to read and search because of this. Every reader of that detail should use one ticker-plant name, consistent with the header. Touchline contents must not change: FT code, expiry, strike, tick size, option type, symbol, instrument, price quotation unit and market lot should come out exactly as they do now.

In this file, the NCX F&O touchline is filled from `m_objNCXFAOScripInfo` in two branches. The first branch, when no stored touchline is found, copies the message header fields and sets `m_nMsgCode` to 1. It takes FT code, expiry date, strike price and tick size from `m_objLorvaDexScripDetail` and sets the market type to 'N'. It block-copies 3 bytes of option type, 11 bytes of symbol and 7 bytes of instrument name. After that block, it always sets the price quotation unit from `m_btRateUnit` and the market lot from `m_nQuotationSize`. The IRD branch does the same copies except the tick size. Afterwards it sets only the market lot, from `m_nQuotationSize`.

The header is reached as `m_objTickerPlantMsgHeader`, but the detail sits under a LorvaDex-prefixed name. Why the detail member is named differently is unclear. The mismatch is what I want to remove. I am renaming the detail member on the scrip info records to the ticker-plant form so it lines up with the header. Every access site then has to follow.

I could add a second accessor with the new name and keep the old one. I would rather not. These records look like fixed-layout structures that are block-copied and probably marshalled. Two names for one member would let callers drift apart, and the old name would linger. A straight rename makes the compiler find every reader. Nothing is missed silently, and no runtime behaviour can change, because the same member is read under a new name.

I have to be careful to change only the member name. The byte counts 3, 11 and 7 in the block copies stay as they are. So do the hard-coded message code and the 'N' market type. The order of assignments also stays the same, so anything later that overwrites these fields still wins. The IRD branch keeps its current set of assignments. Fixing what it does or does not populate is a separate question from naming, and I am not mixing it in. One line in the first branch has an extra leading space. I will leave that whitespace alone to keep the change narrow.

Other code needs the same update. The sibling touchline builder that fills `m_objNCXFAOTouchline` and `m_objNSEFAOTouchline` reads the same detail. So does the NSE F&O routine that also pulls `m_nIssueMaturityDate`, `m_nIssueStartDate` and `m_nMinimumLotQuantity`. The BSE commodity market picture code reads `m_nScripCode` and `m_btSymbol` through it. The declaration on the scrip info types has to change in step with all of these. I will search the whole solution for the old name, including anything that reflects over field names or serializes by name. A fresh build with no references to the old identifier is the first check.

A test should build an NCX F&O touchline from a scrip info record with known detail values, in both branches. It should assert that FT code, expiry, strike, market type, option type, symbol, instrument and market lot match the record. In the first branch it should also check tick size and price quotation unit. A similar check for the NSE F&O and BSE commodity builders would confirm the rename touched nothing but names.